Ads initialize with only one configuration on every platform. AdMob always uses the Android ad unit IDs, even on iOS and in the editor. Unity Ads starts with a single fixed ID in test mode. Each platform should get its own AdMob units and Unity Ads game ID, so that real devices serve the correct ads.

Today the AdmobMgr setup assigns `_currentInterstitialAdUnitID`, `_currentBannerAdUnitID` and `_currentRewardAdUnitID` straight from the Android fields before calling `initialize()`. AdsMgr.Init calls `Advertisement.Initialize(ID_UNITY, true)`. I will choose each ID by `Application.platform`: iPhonePlayer gets the iOS field, Android gets the Android field, and anything else, including the editor and the test host, gets the editor field. AdsMgr will pick between `IOS_ID` and `AND_ID` and pass false for test mode. Any platform that is not iOS falls back to `AND_ID`, so the editor reports the Android game ID. That is fine because the editor has no Unity Ads ID of its own.

The test harness has to move with this. The test scene builder currently fills in the Android AdMob fields. Under test it will resolve to the editor slot, so it has to set the editor fields instead, and it should give AdsMgr both game IDs. The retry test that breaks the reward unit has to overwrite `rewardAdUnitEditor`, or the failure never happens. The rewarded-ad test should also check that `[unityads] initialize android-game-id` appears in the log. That confirms which ID a non-iOS platform picks.